When the only cat is on a swing and the player taps a rock and then a tree, the cat takes the rock job but keeps swinging for a while first. During that time the tree tap is handed to the same cat, so one of the two obstacles is never cleared. A cat that already has a job should not get a second one. Both obstacles should end up removed without errors.

`_GetNearFreeCat` chooses the nearest cat among the children of `m_FreeBox`, and its doc comment says it returns null when that box is empty. A cat called off a swing to a rock is given its job at once, but it stays under `m_FreeBox` until its work actually starts. That takes a while, because it keeps swinging first. A tree tapped in that gap therefore goes to the same cat, and one job probably overwrites the other.

I could move the cat out of the free box as soon as it gets a job. That changes how the swing-exit code moves cats between boxes, and it would need checking in many places. A narrower fix is to skip any cat that already has an entry in `character2workingParam` during the search. The function then returns null when no cat without a job is free, so callers must already handle null, which they should do for an empty box anyway. I will update the doc comment to match. The test should buy a swing and a single cat, wait until the cat is in `Decoparts_Balanco`, and then tap a rock and a tree. It should check that the cat is still swinging, that both obstacles are eventually destroyed, and that no errors are logged.